Finishing a stage leaves the game in a bad state. After a win the countdown keeps running, so the result screen can be overturned once the time runs out. The win also moves the stage number on right away, so "restart" from the result screen plays the next stage instead of replaying the one just won. Separately, the bus is accepted as stopped at a stand while reversing fast. Wanted: the result of a stage stays fixed once it is shown. Restart replays the stage just played. Next level still goes to the following stage. Stopping at a stand needs low speed in either direction.

Right now gameOver(true) frees the car and writes coins and levelsCompleted. It also sets stageNumber to completedStage + 1, because loadNextLevel calls selectTrackWithNameString(stageNumber.ToString()) and counts on the number having already moved on. That side effect is what breaks restartWithLevel: by the time the player can press it, stageNumber already points at the next stage. Nothing in gameOver halts the clock either, so the timer update can still run out and probably calls gameOver(false) over a screen that already says "Level Compelete".

I'd rather not teach restartWithLevel to subtract one. The cleaner fix is to keep stageNumber as "the stage just played" until the player actually picks a path. So gameOver(true) no longer advances it. loadNextLevel asks for the track named stageNumber + 1, and I'll update its summary to match. I'll call pauseTime() right after Free() in gameOver so the result can't be overwritten, for a win or a loss. The levelsCompleted write still uses completedStage with Mathf.Max, so replaying an earlier stage keeps the higher value. In loadNextLevel the picked and dropped labels are built from stageNumber * 2 before the track is selected. Whether selectTrackWithNameString refreshes them still needs a look.

The bus stand check compares currentSpeed >= 10 directly, so a large negative speed (reversing) passes as stopped. Taking Mathf.Abs fixes that without changing the forward case.

Tests should pin these down. After a win, running the timer down leaves the label as "Level Compelete", and restartWithLevel keeps stageNumber at 1. With stageNumber = 3, loadNextLevel ends on stage 4 with that stage's time of 360.